The player data class reads tent categories and expect states through enums kept by hand (TUType and ExpectState) and casts them to int. The config tables already define these numbers for themselves. When the two sets drift apart, the code looks up the wrong tent row, returns -1 for a level or limit, or misreads an expect's state. I want the player code to take these values straight from the config definitions, so each number lives in one place and always agrees with the data the server and tables use.

Today the player class keeps its own view of two kinds of numbers. The AFK_Money, AFK_Gem, AFK_DisbandCoin, AFK_GongfaPoint and AFK_Bread properties call ConfigHelper.GetTUInfo with (int)TUType casts. The three switches that get a build level, get a build limit and change a build level branch on the same casts. The expect code compares the stored "s" value against (int)ExpectState.CAN_REWARD, GOING and UN_OPEN. This happens when a state is set, when a missing expect falls back to a default, and in the loop that finds the lowest open or finished expect id.

The trouble is that these enums duplicate what the config layer already declares. The category column of the tent table and the state values of the expect entries belong to the config, and nothing ties the hand-kept enum values to them. A renumbering on the config side would quietly break every lookup here.

The config namespace offers Game.Config.TentCateDefine, with Money, Gold, Disband, GfPoint and Bread, and Game.Config.ExpectStateDefine, with Lock, Unlock and Done. Using them directly removes the casts and the duplicate definitions. Because the switch statements use these names as case labels, they must be compile-time int constants. I also considered keeping the enums and building a mapping table to the config values. That only adds a third copy of the same facts, so I'm not doing it. The name mapping needs care, because the config words differ from the enum words. Gem becomes Gold, which matches Build_GoldLevel and Build_GoldLimit. Discoin becomes Disband. CAN_REWARD becomes Done, GOING becomes Unlock, and UN_OPEN becomes Lock. I should check the config values against the old enum values. If they differ, states already saved in the "s" field of ExpectList would change meaning, and that needs a decision before shipping.

The behaviour around the switches stays as it is. An unknown category still returns -1 from the level lookup, and the level-change switch still ignores it. Only the labels change. A missing expect entry now reports Lock, where it reported UN_OPEN before. The server-side completion time under "t" is still recorded only on entering Done. The comment above that check still says CAN_REWARD, so I'll probably reword it to the new name. The lowest-id search still counts both Unlock and Done as candidates.

Other code probably uses TUType and ExpectState too, such as tent and expect dialogs, red-point checks and network handlers. Each of those needs the same swap before the old enums can go. I'll search for every use. I'll keep the enums until nothing refers to them, or drop them once the search comes back empty.

A test should pin that each build category returns its matching level and limit. It should cover Gold reaching the Build_Gold fields and Disband reaching the DisbandCoin fields, and check that an unknown category still gives -1 and changes nothing. For expects, it should check that an unknown id reports Lock and that setting Done stores a time under "t". It should also check that the lowest-id search picks up Unlock and Done entries but skips Lock. A simple check that the config constants match the values in the loaded tables would catch any future drift.